The PeldeRia UI tests share one thread for all their windows, because Mono's X11 driver deadlocks when each test thread creates its own. Today that thread runs a WinForms message loop for its whole lifetime. While it sits idle between jobs, the loop takes X events that other tests' windows are waiting for, and those tests hang or time out. Ending the loop when the collection is disposed does not solve this for good. The shared thread should still serialize the window work, keep the 30-second timeout, and pass errors back to the caller. It should stop consuming X events whenever it is not running a job.

At the moment, `Ui` starts a background thread that creates a hidden `Control`, signals that it is ready, and then calls `Application.Run()`. `Run<T>` sends work to that thread through `marshal.BeginInvoke`, waits up to 30 seconds, and unwraps the result with `EndInvoke`. `Stop()` posts `Application.ExitThread` and joins the thread, and the fixture's `Dispose` calls it. The trouble is the loop itself. As long as `Application.Run` is pumping, it drains X events. Before the collection ends it competes with windows on other test threads, and once the thread has been stopped, nothing can marshal onto it again.

I plan to take the message loop out entirely. The thread will just take jobs from a `BlockingCollection<Action>` through `GetConsumingEnumerable`. A thread blocked on that queue pumps nothing, so it takes no X events between jobs. Any window that a job shows modally still gets its own loop, but only for as long as that job runs. Once there is no loop to exit, `Stop()` has no purpose, so the fixture's `Dispose` stops calling it. The thread stays a background thread, so it will not keep the process alive. I could have kept the loop and stopped it sooner, or made `Stop()` more careful, but the idle loop itself is the cause, so that would only shrink the window.

Without `EndInvoke`, `Run<T>` has to bring results and exceptions across threads itself. It will capture the result or the exception inside the job and set a `ManualResetEvent` in a `finally` block. On timeout it will still throw `TimeoutException` with the same message. Otherwise it will rethrow any captured exception through `ExceptionDispatchInfo` so the original stack trace survives. Because `finally` always sets the event, a failing job still wakes its caller. A test should check that a thrown exception reaches the caller, that results come back, and that tests running in parallel no longer stall.